Several code comments across the codebase still refer to helpers by short, meaningless names such as StringHelper.DU, StringHelper.Ht and Wo. Those names no longer exist in the code, so the comments mislead readers. Each comment should name the method the code actually calls.

In the request-problem-information branch, the code appends the property id. It then appends 1 or 0 depending on whether StringHelper.EqualsIgnoringCase matches the item text against "TRUE". The comment above it says the comparison is done "by DU", a name that matches nothing a reader can search for. The code is already correct; only the comment lags behind the method's current name. The same stale references appear elsewhere: DU in the cipher-name lookup, the hash-size doc comment and the culture-less comparison, Ht for IsEmptyOrNull, and Wo for SetKey.

I am editing only the comment text and leaving the calls and behaviour untouched. I will re-wrap the comment lines where the longer name would push them past the usual width. No test is needed because nothing executable changes. A project-wide search for the old short names in comments is the real check that none remain.